The card reader provider hands back the transaction code and application ID with their labels still attached, so callers get values like "TC…" and "AID…" rather than the bare codes. Both should return only the alphanumeric value that follows each label, as downstream consumers expect.

Two helpers in QuestReaderProvider pull values out of reader output. Each uses a regex: a literal prefix ("TC" or "AID"), optional whitespace, then a capture group of alphanumerics. On a match, both return Groups[0].Value. Group 0 is the whole match, so the prefix and any whitespace come back along with the code. The capture group exists to isolate the value but is never read, which is the bug. The fix is to read Groups[1] in both places. Stripping the prefix with string trimming would duplicate what the pattern already expresses, so I'm not doing that.

Edge cases: if the label is present but nothing alphanumeric follows, the match still succeeds and Groups[1] is empty. That is the same result as the no-match branch's string.Empty, which seems reasonable. Callers that may have been trimming the prefix themselves still need a look. Tests should assert that inputs like "TC 1234AB" and "AID A0000000031010" yield only the code, and that input without the label yields an empty string.